Fixture patching still uses the old channel role names and the old way of building a patched fixture. The role set now has a single catch-all role for plain channels in place of separate "off" and "manual" roles, and the shutter role has become strobe. Loose timeline channels and channel colours should follow the new role set so the patch builds and displays as before.

FixturePatch builds a PatchedFixture for each grouped fixture and for each loose timeline output. It passes named arguments IsLoose, Model and Profile. A loose output gets a single FixtureChannel with ChannelRole.Manual. ChannelColor gives shutter channels their own lane colour and gives other non-colour channels the unit tint. The role enum is being reworked: Manual, and Off in the custom channel row, fold into one generic role, and Shutter becomes Strobe. PatchedFixture also seems to now take camelCase constructor parameters, with the profile parameter named profileId. Because of both changes, this file probably stops compiling as written.

I keep the behaviour the same and only follow the new names. Loose channels take the generic role, which is now the plain default. The strobe role keeps the special lane colour that shutter had. Positional arguments would avoid some renames, but the named isLoose, model and profileId keep the boolean and the two strings readable. I should still check that LaneColor defines a colour for Strobe. A test should check that a loose output's channel has the generic role, and that ChannelColor returns the lane colour for a strobe channel but the tint for an intensity channel.